Unit-type checks are spread across several enums. GDInvade uses BaseInfo.TAG_HERO and TAG_UNIT, while other code uses UnitTag, HeroUnitType, SoldierType and BaseInfo.TAG. Invade should switch on the same hero and arm type constants as the rest of the unit code, so tags stay consistent over the wire.

GDInvade writes info.getTag() into the request as Int_F2. It then switches on that value, using BaseInfo.TAG_HERO to write the hero's serverID and BaseInfo.TAG_UNIT to return early. The response handler reads Int_F2 back and switches on the same two labels. For a hero it reads an id and a state and looks up the hero with GameData.Unit.GetSelfHeroInfoByID. The tactic, league and battle code is moving to BaseInfo.TYPE_HERO and BaseInfo.TYPE_ARM as the one source for unit tags. Leaving TAG_HERO and TAG_UNIT here keeps a second naming alive and risks mismatched values if they drift.

I'm replacing only the case labels. The packet layout and the bodies stay the same: the Int_F32 serverID for heroes, and the early return for arms. "Unit" here means an arm, so TAG_UNIT maps to TYPE_ARM. The old TAG_* members probably still need a look for any remaining users before removal. A test should check that a hero invade request round-trips with the serverID written and the hero's state updated, and that an arm takes the early return.